The version of an Oracle BI model is referred to by a different name almost everywhere it is checked. The logical query builder, the performance and security views, the URL builders, the cache and session purge code and the version converters each use their own spelling for 10g, 11g and 12c. That makes the version checks hard to search, easy to get wrong, and a likely reason the solution does not build cleanly. I want one consistent name per release used everywhere, with no change to how queries, URLs or converters behave for any version.

In this view model the logical query builder branches on Test_Plan.BIModel.ModelVersion in three similar blocks. When the model is 11g it writes each dimension or fact column as a two-part name, "Dimension"."Column", followed by an alias s_0, s_1 and so on. Any other version takes the three-part path that prefixes the subject area. After assembling "Select ... FROM" with the subject area, it appends "FETCH FIRST n ROWS ONLY" only when the version is 12c and Settings.Limit_Rows is on, with n taken from Settings.NO_OF_Rows. An 11g query never gets that clause, even when Limit_Rows is set.

The trouble is naming, not logic. This file writes BIModelVersion.Obiee11g and Obiee12g. The other files use OBIEE11g, Ver_11g, OBIEE_11G, _11G, BIP11G, BIPublisher11G, Version12, OBIEE12c, _10G, BIP10G and BIPublisher10G for what should be the same handful of releases. One enum cannot carry all of those names unless it is padded with aliases, and most of these names probably no longer resolve at all. I am settling on three names, Ten_G, Eleven_G and Twelve_C, and pointing every comparison at them. The enum declaration itself probably needs renaming to match, and I still need to check that change.

The enum already has so many spellings that one option is to leave them as aliases sharing the same underlying values. Equality checks and switch cases would then keep compiling. I am not doing that. Aliases hide which name is canonical, and the next piece of code would pick yet another spelling. A switch like the purge code's could also hit duplicate case labels if two aliases were ever used side by side. The clean fix is one name per release at every call site, even though that touches many files.

Behavior has to stay the same, so the mapping must be exact. Every 11g-style name becomes Eleven_G. Every 12-style name, whether Version12, OBIEE12c or Obiee12g, becomes Twelve_C. Every 10G name becomes Ten_G. Swapping even one would silently flip the query shape or drop the row limit. A few cases need care. In this file 10g is not special-cased: it falls into the three-part branch and gets no FETCH FIRST, and that must still hold. The converters map by fixed array slots, 0 for 10G and 1 for 11G, and return null for any other string. I am only renaming the members they compare against, not changing that slot logic. Serialized settings or saved plans that store the version by name rather than by number probably need a look as well. If anything persists the old member names as text, renaming the members could break loading.

Besides this file, the same rename reaches the performance and security view models that call SetHint() for 11g. It also reaches the URL builders for impersonation, the purge-cache and close-cursor switch, and the three version converters. There are probably more call sites. A full build is the real check, since any reference left on an old name will fail to compile.

A test should pin down the query text for each version. An 11g model with one dimension column and one fact column should give two-part quoted names with s_0 and s_1 aliases and no FETCH FIRST, even with Limit_Rows on. A 12c model should give subject-area-prefixed names and end in "FETCH FIRST n ROWS ONLY" when Limit_Rows is on, and leave it out when Limit_Rows is off. The converters should round-trip "10G" and "11G" and return null for any other string.